The progress bar control leaks GDI resources while it repaints. Each paint creates fresh brushes for the background, the bar fill and the image-mode cover, and a pen for the border, and none of them is released. Each time the control is resized, the off-screen bitmap and its Graphics object are replaced, and the old ones are left for the finaliser to collect. An application that updates the bar often, or resizes it, slowly uses up handles. Painting should release what it allocates, and replacing the buffer should free the old one, without changing what the bar looks like.

The paint path has two modes. When ImageExists() returns false, it fills the inner rectangle with a new SolidBrush of BackColor. It then draws either a gradient through Draw.Gradient or a second new SolidBrush of _BarColor, sized to ratio times (_Value minus _Minimum). In image mode it draws the image and then covers everything from the value position to the right edge with another new SolidBrush of BackColor. After that, a borderPen draws the four edges, and the frame is copied to e.Graphics in one call. None of these brushes or the pen is ever disposed. The buffer-rebuild code also assigns a new Bitmap and a new Graphics.FromImage over the old fields, and nothing releases what was there before.

The visible effect is gradual handle growth during frequent value updates, plus larger unmanaged memory spikes when the control is resized, because each old bitmap stays alive until finalisation. The cause is simply that nothing is disposed.

For the brushes I'll wrap each creation in a using block around the single FillRectangle call. This keeps the drawing identical and puts the brushes' lifetime inside the existing try/catch, so even a throwing draw releases the brush. I could cache brushes as fields, but then I would have to invalidate them whenever BackColor or BarColor changes, which means more code for little gain. Stock brushes are not an option here, because the colours are user-set. The border pen is created earlier in a block whose creation site I have to check. A plain Dispose() after the last DrawLine is the smallest change, though it is skipped if a DrawLine throws. I'll accept that to keep the change small, since the draws outside the try are straightforward. Later I may want to turn it into a using block.

For the buffer, I'll dispose _Graphics before _OffScreenBitmap, because the Graphics object draws onto the bitmap. Then I'll allocate the new pair. I'll use null-conditional calls because on the first paint both fields are null. One edge case still needs a look: a zero Width or Height would make new Bitmap throw after the old objects are already disposed. Any code that later touches _Graphics would then hit a disposed object. I should check whether that path is guarded elsewhere. The control's own Dispose override probably should release these fields too; I'll look at that.

A test should pin two things. First, repeated repaints across value changes and resizes should leave the process's GDI object count stable. Second, the rendered output in colour, gradient and image modes should match pixel for pixel what the control draws now.